When setup resumes after a reboot, the saved state of the interrupted installation is loaded during engine start-up whenever /afterreboot is given. After the cleanup worker removes that saved state, the object stays live in memory. Later steps could still write progress into it as if a next run would resume. Once the cleanup runs, the interrupted installation should be over for the rest of the run.

Today the engine's initialization always creates a fresh InterruptedInstallation. When s_CommandLine.AfterReboot is set, it also calls Deserialize right there. The static InterruptedInstallation property is read-only, so no caller can end its life. The custom worker calls Remove to delete the message file and then removes the restart entry, but Installer.InterruptedInstallation still points at the same object. I want the lifetime to be explicit, so I am adding a setter, and the worker will set the property to null after Remove. I am also taking the Deserialize call out of initialization, so the object starts empty. The load for /afterreboot probably has to move to wherever resuming actually begins, and that call site still needs to be placed.

Setting the property to null has a cost. Any code that touches Installer.InterruptedInstallation after the cleanup worker must handle null, so every caller needs a look, or the change trades a silent stale write for a null dereference. Tests should check two things. A run without /afterreboot must start with an empty state. After the cleanup worker runs, the property must be null, and later steps must complete without writing progress or failing.